The test scripts' `type` command cannot tell where the element selector ends and the text to enter begins, because both are separated only by spaces. The scripts should quote the selector so the target field is unambiguous, and every test script needs to follow that form.

Today this test's script writes `type NOTARIFERIMENTOCLIENTEPOPUP.NOTATESTATA>entry Consegna al magazzino`, so whatever parses the script has to guess that the first space-delimited token is the selector and the rest is the text. That works only while selectors contain no spaces. `tap` already accepts quoted targets elsewhere, for example `tap "DESIDERATO.AGGIUNGIALCARRELLO (1)"`. So the `type` selector is moving to the same quoted form, probably because the script interpreter now reads it that way. The unquoted line here would probably stop working, so I wrap the selector in escaped quotes and keep the typed text as it is.

The other test files get the same treatment for `Filtro`, `entry#2`, `ORE`, `editorNota` and similar selectors. The rest of this script, its `tap`, `answer` and `show` steps, stays unchanged. The test's existing assertions should still pass and show that the note reaches the document.